When a case file contains a category with no notes, the total page count shown as "n/total" is wrong. GetCurrentPage already treats an empty category as one page, but the total does not, so the numbers disagree. An empty category should count as one page everywhere, so paging through the file shows consistent numbers.

FilePage.GetPageCount currently adds up PageList.Count for every category, so an empty category adds zero. Its doc comment already admits that GetCurrentPage counts an empty category as 1, so the two counts drift apart as soon as any category has no pages. With categories A, E (empty) and B, the pages would read 1/2, 2/2 and 3/2. The smallest consistent fix is to make GetPageCount follow GetCurrentPage's rule: add 1 when PageList.Count is 0, and the real count otherwise. Changing GetCurrentPage to skip empty categories would alter navigation, and probably the way an empty category's header is shown, so I'd rather align the total. The doc comment needs rewriting to describe the fixed behaviour.

The test should put the empty category between two non-empty ones. It then opens the file and steps forward twice, expecting "A: a1 1/3", "E:  2/3" and "B: b1 3/3". That pins down both the current index and the total on the empty page and on the pages after it.